The game code in namespace Game no longer compiles. References to the singleton through a bare `Game.Instance` do not resolve to the game class. Reading `Disposing` directly on a `GameObject` fails. The neighbour direction arrays use a unary plus on `Vector2` that does not build. The result-control wiring, the level-end handling and the matching/support searches all sit in the broken code. I want the project building again with the same runtime behaviour: one `Result.Process` subscription, the first result wins, and neighbours are searched in the same order.

Right now the result controls attach `Result.Process` to `Game.Instance.DrawEnds` by removing it and then adding it, so only one subscription exists however many controls are created. `Result.Process` detaches itself once the managers or displays are missing, or once `ScoreForThis` reaches the score. `LevelEnd` only acts while `Game.Instance.Result` is `Undecided` and then writes the result back. The spell-target search, `IsItem<T>`, the match flood fill and the support check all walk `GameObject.GameObjects[position]` and skip anything whose `Disposing` is set. None of this is wrong in intent. The code just doesn't compile any more.

The cause of the `Game.Instance` failures is that inside `namespace Game` the simple name `Game` no longer reliably binds to the `Game.Game` class. Some other member or type named `Game` probably gets found first during lookup; the evaluation code reads `manager.Game.Result`, so a member with that name does exist somewhere. I could rename that member or the namespace, but that would touch far more of the project than needed. Fully qualifying every use as `global::Game.Game.Instance` takes the namespace/type ambiguity off the table at each call site and changes nothing about what is called. The other changed files need the same treatment, including the static `OpenStorageStream` calls. They also need their stale `GameResultType.Success` comparisons moved to `GameBase.Results.Won`.

`Disposing` is apparently not reachable through the `GameObject` static type. It probably lives on `Item`. Each check already tests the concrete type first (`is SpellTarget`, `is T`, `is Matchable`) and uses `&&`, so I can cast to `Item` right after that test. The edge case to confirm is that `SpellTarget`, `Matchable` and whatever `T` is used with in `IsItem<T>` really derive from `Item`. If any of them does not, the cast throws `InvalidCastException` at runtime instead of failing the build. I still need to check those class hierarchies and the constraint on `T` before relying on this. Using `as Item` with a null check would avoid a throw, but it would silently treat non-items as non-disposing, which hides a real mismatch. A hard cast is the more honest choice here.

The direction arrays write `+Vector2.UnitX` and `+Vector2.UnitY`. The vector type apparently has no unary plus operator, so I drop the plus signs. The order stays up, left, right, down. That matters because the support search comments say upward is always tried, and tried first. The flood fill also marks `CountGeneration` as it goes, so I don't want to disturb the traversal in any way.

I'm deliberately leaving the logic alone. The subscription stays remove-then-add. The early detach in `Result.Process` and the zero-score case that detaches on the first frame stay as they are. `LevelEnd`'s first-call guard, the `Buried` blocking in the flood fill, and the `MapRectangle.Y` top-row shortcut all stay unchanged. The changes are purely about how names and members resolve.

For verification, the main check is that the whole project builds with no remaining bare `Game.Instance` uses in namespace Game. Behaviourally, a test should show that creating all three result controls leaves exactly one `Process` handler on `DrawEnds`. It should show that a second `LevelEnd` call does not overwrite the first result. It should also show that matching still finds the same groups with a disposing piece present in a neighbouring cell. A spell-target lookup over a cell holding mixed objects should not throw.